When a customer is loaded, the Freewill section keeps showing the values of the previously loaded customer, because it is not cleared the way the header and CB sections are. Separately, if the credit-balance table comes back with no rows, loading the customer fails. It should fall back to the buy limit instead, as the other branch already does.

At the start of loading, the code clears `intzaInfoHeader` and `intzaCB` so that fields the new customer's data doesn't set stay blank. `intzaCB_Freewill` is not cleared, so any Freewill field the new data leaves unset still shows the old customer's value. I'll clear it right next to the other two, which keeps the existing pattern.

Further down, in the branch that reads `nmrOrigBuy` into `tbCreditLine`, the code checks only that `ITDS_Get_Cust_CrdtBal` exists before taking `Rows[0]`. An empty table throws there. The other branch already guards on `Rows.Count`, so the simplest consistent fix is to require the table to exist and have at least one row. When it doesn't, the code drops to the buy-limit fallback that the comment refers to, which probably lives in the else part and still needs a look to confirm it behaves sensibly. I'll update the comment to match. Tests should cover loading a customer after one with Freewill data, and a dataset whose credit-balance table is present but empty.